The main menu's and the tray notice's "智能客服" (customer service) entries need one shared way to open the customer-service page in the browser window. Today nothing registered provides this, so callers can't resolve it through the service center.

This startup code registers each service interface with ServiceCenter.Instance by pairing the interface type with the implementation's type name as a string, for example IEggService with "ServiceImpl.Egg.EggService". A new ICustomerService in ServiceApi.App and its implementation ServiceImpl.App.CustomerService are being added. The implementation opens the URL the dynamic config gives for the PC client and falls back to WebPageConst.AppLittleGoldFishWeb. Until the interface is registered here, SC.Get<ICustomerService>() probably returns nothing, and the menu and tray callers would silently do nothing.

I'll add one RegisterService line next to the other simple registrations, using the same string-name pattern. I won't use the longer multi-argument form used for ILiveService. The string has to match the implementation's namespace and class exactly, because a typo fails only at runtime. A test should resolve ICustomerService through the service center and confirm it returns a CustomerService instance.